The player level-up skill choice breaks when fewer than three skill panels exist, for example when some skill entries are null or the panels are not built yet. Selecting then goes out of range. Closing the popup also leaves old panels and a looping message fade behind. Selection should highlight the right panel, and every level-up should start clean.

The selection handler loops over exactly three slots and compares the loop counter to the selected index. This assumes skillPanels always holds three panels in the same order as the skill entries. Null entries get no panel, so the list can be shorter, and the fixed loop then indexes past its end. When the list is short, a panel's position also no longer matches its skill index. I will loop over skillPanels.Count and compare each panel's ZZVRP_SkillPanel Index to selectedIndex. Clamping the loop alone would still highlight the wrong panel, because the counter and the index no longer line up.

On close, the code only clears the list. The panel GameObjects stay under the anchor, and the endless tween on "Label - Message" keeps running. I will kill that label's tween by target, not with a global HOTween.Kill, so other running tweens are left alone. Then I destroy each panel before clearing the list. A test should cover a level-up with a null entry, check that selection highlights the matching panel, and check that a second level-up does not show stale panels.